Exporting a plant to XML from the menu can wipe out the folder the user picks. When the in-memory repository still holds a plant marked as removed, the save that the export performs deletes the chosen folder, along with any other files or subfolders in it. An export into a folder should only add its own files there and never remove what the folder already holds.

In CE64Repository's save loop, newfol gets the plant-folder prefix and key appended only when cartella is empty. When a caller passes a folder, as the 003 XML export does, newfol stays as that folder. A plant flagged Removed then has Directory.Delete(newfol, True) run on it, so the user's export folder is deleted recursively. The deletion is meant to clean up the removed plant's own folder under the repository. So for that branch I build the path from GetRepositoryFolder() with sPlantFolderPrefix and the key, whatever cartella holds. Skipping removal entirely when a folder is given would leave the plant flagged and its real folder in place. The RemoveAt and the step back stay as they are.

Tests need to pin this down at two levels. In RepositoryTests, after removing A1, a Save into an export folder must leave that folder in place. A later plain Save must still delete PSPLANT_A1. In PlantFileTests, I drive the menu export three times: into the test folder, then twice into a second folder that already holds a nota.txt and a sotto subfolder. After the three exports I check that the .dat and .xml files, the unrelated file and the subfolder all survive, including when two exports share a folder.